Outgoing notes can reach faturas, grain sale contracts, sale taxes and receivables through the shared repository. They cannot reach the receipts of those receivables, the accounting credits a receipt is split across, or the IRPF book accounts. Because of that, income from a note's receipts cannot be traced into the income-tax book. The shared repository should expose these three sources too.

The context class behind IRepositorio builds each repository lazily on first access and keeps it in a private field. It does this for Faturas, ContratosDeVendaDeGraos, Impostos and ContasAReceber, with the `??` assignment pattern. The receipts repository, the repository that lists the IRPF-relevant credits of a receivable's origin entry, and the IRPF account lookup are new. The partial interface also needs RecebimentosDeTitulos, CreditosDeContasAReceber and ContasIRPF, so this context has to implement them or it will not compile. I follow the existing lazy pattern rather than building the repositories up front. That keeps construction cheap and consistent, and the ContaIrpf property on the accounting account reads through repositorio.ContasIRPF, which gets the same cached instance.

A test should check that each property returns the same instance on repeated access. It should also check that the instances are the concrete repositories. Other implementations of IRepositorio, such as test fakes, probably need the three members as well and still need a look.